Several test comments cite internal issue numbers, such as "Issue 27", "issue 24", "Issue 19" and "Issue 9", next to the requirement IDs like J009-02. Those issue numbers mean nothing to someone reading the test code. Each comment should name only the requirement it covers, or only describe the behaviour where it has no requirement ID, so the comments stay meaningful and consistent.

In this AppMonitor test file, three [Fact] comments carry an issue reference. One is on Refresh_InstallsTheSubscribedResourcesOfEachStore, which opens with "Issue 27 (J009-02)". The others are on ServiceRecord_WithARefusedCustomPortal_StillCompletes and AccountConfiguration_ConfiguresTheStoreFromItsDiscoveryDocument, which say "J006-42 (issue 24)" and "J015-06 (issue 24)". The requirement IDs are the durable link to the specification. The issue numbers point to a tracker that a reader of the tests probably can't resolve. I strip only the issue part and leave the J-codes and the prose after the colon as they are. Where the issue came first with the J-code in parentheses, I promote the J-code to lead the comment.

The same comment style appears in the DeliveryServicesClient, DazzleInstall, DazzleLauncher, BrowserLauncher and other AppMonitor tests, so I update those together. Where a comment has only an issue number and no J-code, as in some "Issue 9" comments, I drop the reference and capitalise the description that follows. No test code changes, so nothing new needs testing. The suite should simply build and pass as before.